The comments in the Smoke flow code still cite step numbers and names such as "Smoke.51 to 56", "Smoke_Prov", "Smoke.58 to 67", "SmokeTable" and "SmokeTableFile". These references no longer guide a reader. The comments should describe each flow in plain words only, so they stop pointing at stale labels.

The comment above R4Flow lists what the flow covers: the game update, the build diff, number provenance, quest rewards and the share link. It then adds a parenthetical "(Smoke.51 to 56 and Smoke_Prov)". The R5Flow comment does the same with "(Smoke.58 to 67, SmokeTable, SmokeTableFile)". The R2 and R3 comments in the other partial file carry matching "Smoke.34 to 41" and "Smoke.42 to 50" ranges. These look like old step labels, and they probably no longer match the shot names the code passes to Shot. I will drop those parentheticals and keep the plain description and the note about shot order.

I will leave "R5CFlow (126 to 141), which ends with R5DFlow" alone. It still names real methods, and the range belongs to that sub-flow, so it is a separate question. Only comment text changes, so behaviour stays the same and no test is needed. A build is enough to confirm that nothing else was touched.